Opening this policy movement dialog fails for some branches. The cession-limits lookup for the branch can return rows, but none of them are of catastrophic contract type (tipo_contratoFK 53). In that case loading throws and the user only sees an error message. The dialog should open normally. When a branch has no catastrophic limits, it should just skip setting the reinsurance code, year and summed limit.

Right now the form load queries SOL_SEGURO_REASEGURO_CEDIDO_LIMITESRAMO_C for the branch and enters the block whenever Tables[0] has any rows. Inside that block it filters with Select("tipo_contratoFK = 53") and reads drCatastrales[0] straight away for id_reaseguro_cedido and ejercicio. If the branch only has limits of other contract types, that array is empty and indexing it throws. The comment there already admits that the load then fails with that message.

The simplest fix is to guard on what is actually used. I'll make the condition check that the same tipo_contratoFK = 53 filter returns at least one row. Branches without catastrophic limits then behave exactly like branches with no limits at all. I could instead keep the Rows.Count check and add an inner length test, but gating the whole block on the catastrophic filter states the intent directly. I also need to update the summary and the inline comment so they no longer describe the failure and instead say the limits are catastrophic.

A test should cover a branch whose limit rows are all non-53 and confirm the form loads without setting reaseguro_codigo. A second test should check that a branch with a type-53 row still gets the code, year and limit.